Two problems in the example scene. Holding attack with the fishing rod recasts about once a second, so one long press starts several casts and wears the rod far faster than a single catch should. Also, scripted play tests cannot move a slider: the HP test slider is only reachable through a button. Holding attack should cast once and wait for the catch, and scripts should be able to set any slider by name.

The rod is built with `Weapon<Fishing>(c, TOOL_ROD, "rod", 0.5f, 0, 0, 0, 1, true)`, so its cooldown is 1 second. A fishing round is three stages of 2 s each: the cast, the fishing bar and the catch. A held attack therefore fires again well before the first round ends, and each extra cast probably costs durability. I could teach `Fishing` to block attacks while a round is running, but the cooldown argument already exists for this. Setting it to 6.5 s covers all three stages with a small margin, so the next attack cannot land just as the catch ends. A comment beside it will say where the number comes from. A test should hold "attack 3.5", wait 6 s and check that rod HP is 0.96, meaning it was used exactly once.

For sliders, the builder already keeps `Buttons`, keyed by name and cleared in `Build`. I'll add a matching `Sliders` map from the handler's name to a single `Slider`, since names are unique. Clearing it in `Build` stops a rebuild from leaving stale sliders behind. The HUD builder must turn `sliderhp` into a plain slider named "SliderHp", call `SliderHp` from `onValueChanged`, and register it in the map. The script runner then needs a "slide NAME VALUE" command that reports an unknown name or a refused slide.